"Leerrohrverwaltung einrichten" does nothing when the user lacks the manufacturer right m_fgSYVELIO. Without that right no log is created, and the setup then stops before it does any work. The same happens for "LWL: Infrastruktur einrichten". The log is only a record of the run, so a missing right should not block the whole setup. Wanted: without the right the user is told so, and the setup still runs in full. It creates the UDV tables, special functions, references and structure, just without writing a log. The existing checks still apply: write mode and the Strom user.

At the top of Ausfuehren there is an early exit: if m_Log is null it returns false, before even the write-mode check. The constructor leaves m_Log null when m_fgSYVELIO is missing. Its summary already says every log call checks for that, but nothing past the early exit would ever run with a null log. Several calls dereference m_Log without any guard: the "Beginne Einrichtung" entry inside the WarteMausZeiger block, and the three entries in UDVSchritt for start, SQL failure and success. Removing the early exit alone would therefore crash with a NullReferenceException on the first entry.

I am keeping the log as it is and guarding each call with a null check. The constructor summary already describes this pattern, and LWLInfrastrukturEinrichten gets the same treatment, so both classes behave alike. Another option would be a dummy log object that swallows entries. That would touch the Log type and hide whether a log really exists, so I am not doing it. The constructor summary should also say that the missing right is reported and the setup continues without a log. Whether the constructor already shows that message still needs a look.

The calls guarded here are not the only ones. LeerrohrverwaltungEinrichtenAusfuehren and the other steps probably write to m_Log as well, and each of those needs the same guard. A further edge case is a failed run: m_fgZeigeLog is set to true, and whatever displays the log afterwards must not touch a null m_Log. I need to check that path before I rely on it. The write-mode check and the other preconditions stay where they are; they simply become the first gates again.

The tests should pin down the new behaviour. With the Strom user in place, "Leerrohrverwaltung einrichten" creates the UDV tables, special functions, references and structure. Without the Strom user it creates nothing. The LWL test stops asserting "nur mit Herstellerrecht" and checks that the Oracle objects, main project, selection fields, colour codes, order and UDV entries are created, and that nothing is created without a main project. The test class summary needs to describe this as well.